The scanner wrapper in the MelleRen namespace is hard to read because of a few opaque local and field names. The backing field for the DataReceived event is called `ah`. The two image-conversion paths use a stream named `is1`. The compare-exchange loops in the event accessors use `newHandler` and `newHandler2`, which get the meaning backwards. I'd like these renamed to descriptive names so the code explains itself, especially the lock-free subscribe/unsubscribe logic. Behaviour must not change at all: the same events fire, the same image bytes are produced, and the same subscription semantics apply.

The class keeps its DataReceived subscribers in a private delegate field named `ah`. The decode callback checks that field and `bEnableDataReceived`, then invokes it with `decodeData.Text`. The custom add and remove accessors update the field without a lock. Each one reads the current delegate, builds a combined or reduced delegate, and calls `Interlocked.CompareExchange` against `ah`, retrying until the value it gets back matches the value it read. The name `ah` says nothing about what the field holds. The doc comment above the event has to mention it by that opaque name.

The worse problem is inside the loop. The result of `Delegate.Combine` or `Delegate.Remove` is stored in `newHandler2`. The return value of `CompareExchange` is stored in `newHandler`. That return value is the value the field held before the exchange, not the new one. So the loop condition `newHandler != handler` reads as "the new handler differs from the old one", when it really means "someone else changed the field, retry". Renaming the candidate to `updated` and the exchange result to `previous` makes the condition read as what it is: retry while the previous value is not the one we started from. I'll rename the field to `mDataReceivedHandler` and update the doc comment to match.

I'll keep the accessor structure exactly as it is, including the redundant initial read of the field before the do loop. The alternative the code suggests is dropping the custom accessors for a field-like event, which the compiler already implements with the same compare-exchange pattern. That would shrink the code. But it also changes what the field is and how the decode callback reaches it, and this task is only about naming. So I'll leave that out.

The two image-conversion blocks each create a `MemoryStream` called `is1`. One branches on `imageType == TImageType.BITMAP`, the other on `pImageInfo.nFormat == ImageFormat.JDK_BITMAP`. Each saves the image as Bmp or Jpeg, reads the stream length into `nNumberRead`, rewinds, and reads the bytes into `abData`. I'll rename the stream to `imageStream` in both blocks. The variable is local to each block, so the two renames don't collide. The name `ImageFormat` in the second block refers to the scanner's own format enum, while the save calls use the fully qualified `System.Drawing.Imaging.ImageFormat`. Neither of those changes, so the new local name can't clash with either.

The field is private by default, but I still need to search the rest of the project for any other reference to `ah`, for example reflection or a partial class declaration. Every use of it in this file has to change together. If one is missed, it either fails to compile or, worse, binds to something else with the same short name. The same goes for `is1`: any use further down either block must be caught. The compiler will catch a missed local, since the old name will no longer exist.

For tests, the point is to show nothing moved. Subscribing two handlers, then unsubscribing one, should leave only the other invoked when a decode event arrives with `bEnableDataReceived` set. With no subscribers, or with the flag off, the else path should still run. Concurrent subscribe and unsubscribe from several threads should end with the expected set of handlers. For images, converting a known bitmap through both paths should produce the same byte length and contents as before for both the bitmap and JPEG branches.